After a player uses a power-up, the next one should be scheduled, but the code that does this calls a coroutine name that doesn't match the power-up timer. The game start and the guest's network handler do the same. Power-ups need to keep coming through the whole match, both offline and online.

The power-up timer coroutine is defined as NextPowerUpTimer, and it is private. Its parameters are a time, a type and a side, with defaults of 0, -1 and -1. Both power-up activation paths here, left and right, start a coroutine called WaitForNextPowerUp. They do this only when the game is offline or we are the host. The first-timer call at game start and the guest's IncomingNextPowerUpInfo RFC use that same name. I need to confirm nothing else defines WaitForNextPowerUp. If nothing does, every one of these calls points at the wrong coroutine.

I'll point each call at NextPowerUpTimer rather than add a WaitForNextPowerUp wrapper. A wrapper would leave two names for one timer. The RFC calls through the gameControl reference, so the coroutine also has to become public. The two calls here pass no arguments and so take the defaults, which lets the host pick the time, type and side. The game-start call passes -1 for all three. The host-or-offline guard stays in place, so the guest only schedules through the RFC with the host's values. A test should check two things: on the host or offline, using a power-up on either side starts a new timer, and on a guest it does not.